Two blocks in the CheckerWord code that trim a paragraph's trailing SpaceAfter from a computed height store the converted value in a variable misspelled "pixes". The name reads like a typo. It should be spelled correctly so the code is easier to read and search, with no change in behavior.

Two places use the same logic. When paragraphTop + paragraphHeight is at most top1 + height1 + 1, the code reads r.ParagraphFormat.SpaceAfter, converts it with Application.PointsToPixels, scales it by Zoom / 100, and subtracts the truncated int from height1. The local that holds the converted value is called "pixes". That is a misspelling of "pixels", and someone searching for pixel handling would miss it. I rename it to "pixels" in both blocks. The variable is local to each if block, so nothing outside those lines refers to it.

I'm keeping this to a rename. I'm not pulling the two copies into a shared helper, even though they are identical. That would be a bigger structural change than the wording fix asks for, and I'd want to check that the surrounding code in both places really matches first. The arithmetic, the int cast and the condition stay exactly as they are, so there is no new behavior to test. A build would confirm that no reference to the old name is left, and existing height calculations should give the same results as before.